The settings dialogs cannot be driven from automated tests. Their input fields are private, so a test cannot fill in values and save. We want tests that check that software, port and meter settings reach the stored configuration and apply at the next start.

In the software settings form, the fields tmeterTime, callowError, tcolumns, cmeterPD, tusbTime, tuiTime, tmeterHH and tmeterLL are private. A test in a separate test namespace can construct Fconfig and call Save, but it cannot set the inputs first. The planned tests set text, check state and selected index on these fields, then compare Cinf and the xml values. I make these fields internal instead of adding setter methods or reflection. That keeps the form's behaviour unchanged and only widens access within the assembly. The buttons bok and bcancel stay private because the tests call Save directly.

Internal is not enough if the tests live in another assembly. That probably needs an InternalsVisibleTo entry, which I still have to check. Fcaption's port combos and the meter-select form's m_dt, cmeterType and cmeterSv need the same widening. The tests should confirm that saved values reach Cinf right away and survive a restart. They should also confirm that a non-numeric UI Time or a column count of 0 is refused with its message and leaves inf.xml untouched.